Two test classes each carry their own copy of the same helpers: reading a private form field by name, and running an action while something answers the modal dialogs it opens. The copies have drifted. One returns the MessageBox texts and lets the caller pick the answer. The shared one in FRMPrincipalTests always answers "Yes" and can record dialog type names, but returns no texts and can't read public fields. Keep one helper for each job, make it do everything these tests need, and delete the duplicates so future fixes land in one place.

This test class currently defines two private helpers. Campo<T> reads an instance field by name, looking at both non-public and public fields. comMensagensFechadas starts a 100 ms WinForms timer while the action runs. On each tick it goes through Application.OpenForms. For every modal form that still has DialogResult None, it reads the "msgbox_text" field if the form has one. If the field exists, the text goes into a list and the form gets the answer passed in, which is OK by default. Any other modal form is cancelled. FRMPrincipalTests already has internal versions of both: Campo<T> and responderDialogos. Its Campo only looks at non-public fields. Its responderDialogos answers Yes to a form whose type is named "MessageBoxForm" and Cancel to anything else. It can add type names to an optional list, but it returns nothing.

The duplication happened because the shared helper lacked two things these tests use. It doesn't return the message texts, yet the activation test and the administrator-password helper assert on them ("inválida", "recusada", Assert.Single). Its Campo also can't see public fields, and this class relies on that. So I'll widen the shared versions instead of keeping a second copy. Campo in FRMPrincipalTests gets the Public binding flag. responderDialogos returns a List<string> of MessageBox texts, collected through the same "msgbox_text" field lookup. Forms with that field get Yes, and everything else is cancelled. The optional list of dialog type names stays as it is. Existing callers that ignore the return value keep compiling, because a discarded return is fine in C#.

I could instead add a response parameter to responderDialogos to mirror the old signature. The only caller here that passes a non-default answer is the SNMPv3 save, and it passes Yes, which is what the shared helper already does. Every other call here uses the OK default. Those are informational boxes where any non-None result closes the form, so answering Yes should probably behave the same. I'd rather not add a parameter nobody needs. I still need to check whether any code under test compares a MessageBox result against OK on those paths. If one does, that assertion would change meaning.

Detecting a MessageBox by the "msgbox_text" field instead of by the type name "MessageBoxForm" changes how the shared helper classifies forms. Both tests are internal to the framework's implementation. The field is already what this class depends on, and it is what gives us the text, so it's the natural single criterion. The type-name list is still filled for every closed modal, whatever its kind, so FRMPrincipalTests callers see the same names as before.

In this file I'll add a using static for collector.Tests.FRMPrincipalTests, so the unqualified calls to Campo and responderDialogos resolve to the shared members. Then I'll rename each comMensagensFechadas call and delete both private helpers. Leaving a private Campo in place would shadow the imported one. Class members are found before using-static imports, so the private copy would win without any error, which defeats the purpose. janelaPrincipal and the administrator-password helper keep their shape. The latter still returns the collected messages after disposing the dialog.

The tests themselves should pin down the behaviour: a short key gives exactly one message containing "inválida" and leaves the request log unchanged. A well-formed key that is refused gives exactly one message containing "recusada". The SNMP test with an empty address gives exactly one message and no results, and with a valid address it gives none. The SNMPv3 save still persists usarSNMPv3 as "T" after its confirmation is answered Yes. I'll also run FRMPrincipalTests to confirm the new field-based detection records the same dialog names there.